The main window no longer builds against the current engine and utilities code. It still refers to an about box class, a default engine type name and a licence-status value whose names are no longer current. The about box should open with the product title and be localized through the application's own text lookup. Startup should still select the default engine. The licence-key button should still show as already licensed when the engine reports a licensed state. Until this is fixed, the desktop application cannot be built or shipped.

The form currently opens the about box as `SolbeRia.Utilities.Reporting.AboutDialog2`, with no way to translate its texts. Startup sets `PdfDtFactory.EngineType` to `EngineTypes.Default` twice: once before `GxText.InitializeSystemText()` and once after. `UpdateLicenseStatus` compares the engine's status with `PdfDtLicenseStatus.Valid` to decide whether to disable `buttonLicenseKey` and show the `LicenseValid` image. The new `DlgLicenseKey` already compares against `cPDFDT_License_Licensed`, so the enum's member for the licensed state is probably that name now. The form should use the same member so both places test the same value.

I prefer renaming the references over adding alias members such as `Default` or `Valid` beside the new ones. Aliases would leave two spellings for the same state, and the license dialog and the main form could drift apart. For the about box I pass `GxText.GetString` as the text lookup. That is the same function the help dialog already uses for some of its strings, so the about box translates the way the rest of the UI does. I still need to check that the delegate type `AboutDialog` expects matches `GetString`'s signature. The `Text` caption built from `CAP_ABOUT` and `PDFDT_PRODUCT_TITLE` stays as it is. Both engine-type assignments remain, in the same places around the text initialization, and only the member name changes.

Other uses of the old enum names or of `AboutDialog2` elsewhere in the project still need a search. A test should pin down three things. First, a licensed status from the engine disables the licence button and sets the valid image. Second, any other status leaves the button enabled. Third, startup leaves `EngineType` at `DefaultEngine`.